Many setting-changing calls in the bridge end the same way: they write setting.json, then hand back the value the caller sees. Each repeats this as two lines, so it is easy to return something without saving it first. Many methods also carry summary comments that only restate their names, and two longer summaries are wordier than needed. I want the save-then-return step written once and reused, the comments that add nothing dropped, and the two longer summaries shortened. MacroImport should also stop refusing a file only because of its extension.

Right now the setting-changing calls in this class share one ending. ProfileAdd, ProfileCopy, ProfileDel, ProfileUpdate, ProfileIconChange and the profile import each call Save() and then return Names(). Apply and BoardChange return edit. SetSync returns setting.Sync, the sync-type toggle returns setting.SyncTypes, the colour setters return their argument, the board binding returns Data.Boards, and every game call returns GameData(Data). The private Select does the same with edit. Save() serializes setting into setting.json through InData. The pattern is sound, but it is written out about twenty times. A new call could compute its result and forget the write, and nothing in the code would show it.

I plan to add a small generic helper, Saved<T>, that calls Save() and returns the value it was given, and to make each of these endings a single `return Saved(...)`. The argument is evaluated before the helper runs and the save happens inside it, so the write still happens before the value is returned. The order of side effects does not change. There is one case to check. When Names(), GameData(Data) or Data.Boards appear inside Saved(...), they are evaluated before Save(). Before, they were evaluated after Save(). Save only reads setting, so the returned value is the same. Select has the same shape: it sends edit to the device and then returns Saved(edit). I chose a helper over a wrapper that wraps Run, because not every Run call saves, and Change and ChangeFans have their own flow. A value-passing helper fits every place with no change in control flow.

The doc comments on Setting, Change, ChangeFans, Select, Replace, GetKeyList, GetSupportKey, SetButton, DpiLeveChange, BoardChange, MacroImport and GetDiscoverData mostly repeat the method's name or body, so I am dropping them. Two comments say something the code does not. Apply's summary notes that with sync on for this box's type, the fans' lighting also goes to the other synced boxes. GetLocalFWUpgradeList's summary notes that it lists firmware .bin files newer than the device's version, or all of them when unusual is "1". I am keeping both, in shorter form.

MacroImport currently throws an ArgumentException when Path.GetExtension(name) is not MacroSuffix. The copy target is MacroFile(Path.GetFileNameWithoutExtension(name), false), which probably already stores the file under the macro suffix, so the extension check only blocks files that are named differently. I am removing it. The file is then copied in under its base name whatever its extension. File.Copy will still fail if the source is missing or the target already exists, and Run should turn that failure into an unsuccessful result. I still need to check how the other macro calls treat a file whose contents are not a valid macro.

No public signature changes. Callers receive the same JsonResult data as before. The new bridge tests drive ProfileAdd, ProfileCopy, ProfileUpdate, ProfileDel and the other calls through their public names, so those names must stay as they are.

For tests, the main thing to pin down is that state survives a restart after each converted call. For example: add a profile, close and start again on the same data folder, and confirm the profile list still includes it. The same check should cover a sync or colour setting and a game entry. The returned values should also match what the calls returned before, such as the profile name list after ProfileUpdate and the current profile after ProfileDel. For MacroImport, a test should show that a file with another extension is now copied in and listed, and that importing the same name twice gives an unsuccessful result with a message.